When the central process is stopped and started again, the beamer's camera picture on the play area panel never comes back. The viewer should reconnect on its own once the central is reachable again, so operators don't have to restart the beamer to see the camera.

Today ViewPort.Connected calls EndConnect with no guard, so a refused connection throws and no retry is ever scheduled. MessageRecieved treats a zero-byte receive as data, so when the central closes the socket gracefully the viewer just stops and never reconnects. The one retry path, in the SocketException handler, calls Invoke directly from the socket callback thread, which Unity probably rejects. The fix is to catch the SocketException in Connected, to close the socket on a zero-byte receive, and in every case to schedule Connect after 5 seconds through MenuController.RunMethodOnMainThread. A tight retry loop on the callback thread would be the other way, but that bypasses Unity's main-thread rule and gives no delay.

Reconnecting also opens a path for partial frames, so the framing code needs two fixes. It must wait until the size prefix is complete, and it must check the PNG signature only when at least 8 bytes are present. The protocol test now splits a frame after 3 bytes and appends a 3-byte frame to exercise this. In the beamer tests I add a test that starts with the admin rig, taps BT_PlayAreaPanel, waits for "camera viewer connected", disposes the central, and waits for LostContactView. It then restarts the central and expects exactly one new connect log line.